When a configuration is read from an Enmu device, the local device addresses in AVR telecommand entries and in TU/SP parameter conversion entries are shifted down to skip reserve slots. When the configuration is written back, those addresses go out exactly as they are stored in the model. A config that is read and then written without edits can therefore point at different devices than before. Writing a configuration should restore each address to the slot it pointed at originally, so a round trip leaves the data unchanged. Entries marked as unused should still be written untouched.

Today PackAvrTs writes ts.lokal_adr_device as is. Both PackParameterTu overloads and PackParameterSp write convert_adress.lokal_adr as is. The read side lowers these addresses for each reserve slot it passes, probably the way the Encs3mV2 unpacking does with its decrement. So any device placed after a reserving heading entry comes back off by the number of reserve slots before it. That asymmetry is the bug. The fix is to apply the inverse when writing. I don't want to change the model or the read side, because the rest of the UI probably works with the adjusted, compact addresses.

The inverse walks _model.heading_devices from index 0 and adds one to the address for each entry where IsReserving(i) is true. The loop bound compares i against the address as it grows, so a reserve slot met before the target pushes the target further along. This matches the read-time logic of skipping reserves. The loop also stops at heading_devices.Count, so an out-of-range address cannot throw. I'll put this in a protected helper and call it from PackAvrTs and from the TU and SP packers. The Enmu subclass that packs SP as a single byte also needs it. The Encs3mV2 and Encs3mEX models need the same helper and calls.

Sentinels matter. For the ushort form, 0xFFFF means unused. For the V2 byte form, 0xFF means unused. Both must be written as is, or the unused-record check in the V2 packer, which also forces the flag byte to 0xFF, would still match on the stored value while the written address byte no longer marked the record as unused. The byte-packed SP override should skip anything at or above 0xFF. PackAvrTs has no sentinel guard, so I still need to check how the read side treats unused AVR entries.

A test should read a config with reserving heading devices placed before and after some addresses, write it back, and assert the bytes match. It should also check that the 0xFF and 0xFFFF entries survive the round trip.